In the paged alarm history, a station appears in two groups, one for ordinary alarms and one for alarms turned into work orders. Today both groups list every alarm of that station, so turned and unturned records are mixed and duplicated. Each group should list only its own alarms.

When the groups are filled, the loop over `records` copies every row of `totalTuples.list2` whose `staID` equals the group's `StationID`. The groups, though, are probably keyed by station and by `IsTransWorkOrder`. So a station with both kinds of alarm gets two groups that each hold the full set of that station's rows. The old comment claims each group belongs to "that one station", which is true but is not enough. The fix is to also match the work-order state. Rows carry `IsTransWorkOrder` as a number while the group holds a bool, so I compare `(w.IsTransWorkOrder > 0)` with `record.IsTransWorkOrder`. This treats any positive value as turned. How that column is filled in the query still needs a look.

A test should create two alarms for BF001 and mark one with `IsTransWorkOrder = 1`. Then it should search the 二供泵房 history and assert two groups for that station. The false group should hold only the original id and the true group only the turned one.